The base entity view no longer builds against the entity view interface. The interface now expects members that the abstract base does not provide, such as the attack event, impulse handling, armour and held-item setters, the tool view data and the ranged weapon shot. The base also keys its status-effect colour table on effect names that the protocol enum no longer has (for example FIRE, SPEED and JUMP). Until this is fixed the project does not compile. The base needs to satisfy the interface with sensible behaviour for entities that lack a hand, armour or animations, and the potion colours must stay as they are.

The abstract EntityView derives from TestableComponent and implements IEntityView. Today it declares the Grounded event, an injected IUnityEventService, a static table that maps protocol.pStatusEffectType values to Color32, and a method that mixes those colours into a potion liquid colour. That method is probably the CalcPotionLiquidColor the interface now declares. The interface has also grown. It derives from ITestableComponent and lists Grounded, the Attack event that carries the entity id, ToggleActiveState, GetToolViewData, PlayRangeWeaponShot and the potion colour method. The base covers only a few of these. Every concrete view then fails to compile, or each one has to repeat the same code.

A second cause breaks the build on its own. The protocol's status-effect enum uses longer names now: FIRE_RESISTANCE, REGENERATION, MOVEMENT_SPEED, DAMAGE_RESISTANCE, WATER_BREATHING and JUMP_BOOST. The colour table still uses the old short names, so I rename those keys. Each key keeps the same PotionHelper.InfoPotionColors index or literal Color32 it has now, so the colours players see do not change.

I could make the missing members abstract, which forces every subclass to decide what to do. But many entity views have no hand, no armour, no ranged weapon and no death animation. Abstract members would spread empty bodies across all of them. So I add virtual defaults that do nothing, or report nothing, and let the richer views override them. SetArmor, SetHoldingItemSlot, Stop and PlayRangeWeaponShot get empty bodies. DieAnimation returns a duration of 0f. AnimationController stays null unless a subclass sets it through its protected setter. PlayerHandTransform falls back to the view's own transform. AttackAnimation stays virtual and, by default, raises Attack with _model.Id. Members that do not depend on the kind of view are not virtual: Entity and BoundingBox forward to the model, and ToggleActiveState sets Enabled. GetToolViewData builds a ToolViewData from the hand position with white as the colour. InBattle and InEatingProcess are plain auto-properties. SetArmor takes a ToolMaterial, so the file needs the Planet.Model.Map.Item namespace.

The impulse and Initiate behaviour need the most care. SetImpulse stores the flag in ImpulseFlag and moves Obj.Transform.Position by the impulse at once. Because the move is immediate, ImpulseContextComplete is raised synchronously, inside the same call. A caller that subscribes only after calling SetImpulse misses the event, and that probably needs a check at the call sites. Initiate copies the id and position from another entity, so the model's Id has to be settable. Both events use a null check before Invoke, so they are safe when nobody listens.

Other code probably has to move as well. Subclasses that already define any of these members need override or new, and I should check each one for duplicates. Code that matched on the old status-effect names or the old ActionType and pMobAnimation names is being renamed at the same time. Any remaining uses of those names need a search.

Tests should pin down the following. SetImpulse moves the position by exactly the impulse, stores the flag, and fires ImpulseContextComplete once. AttackAnimation raises Attack with the model's id. The default DieAnimation reports 0. GetToolViewData returns the hand position with white. Initiate copies the id and position. Each renamed status-effect key maps to the same colour as before, so CalcPotionLiquidColor returns the same result for the same list of effects.